The module's helper code refers to the native list shells and the matrix type by short names such as er, eo, bj, bo and SyntopiaCore.Math.ay. They say nothing about what they hold, so anyone reading AppendLoop, AppendAction, the parser routines or ComposeTransformations has to work out from offsets and call sites that a pointer is a list of symbols, rules, transformation loops or actions, or a 4×4 matrix. I want each of these types to carry a name that states its contents, used the same way everywhere, including the tests. Behaviour and memory layout must not change.

Today the parser and model helpers pass pointers to native shells whose names are opaque. When the tokenizer stores a symbol, AppendSymbol gets the tokenizer pointer cast to er*. The rule-set loop casts to eo* for AppendRulePointer. Action parsing casts the action to bj* twice, once after a counted loop and once after a bare bracketed transformation, before calling AppendLoop. It then passes owner plus 12 as bo* to AppendAction. ComposeTransformations declares a local SyntopiaCore.Math.ay, multiplies the two transformations into it and copies it back over the first. It then adds the floats at offset 64 and multiplies those at 68 and 72. The code is correct. The trouble is that the names give a reader no help.

I could leave the names alone and add comments at each cast. I could also put a using alias at the top of this file. Comments drift, and an alias only works per file, so the tests and the shell declarations would still say bj and bo and there would be two names for one thing. A real rename of each shell struct means every file agrees. These structs are size-only placeholders with fields reached by offset, so renaming touches no layout. The StructureSynth.Model and SyntopiaCore.Math namespaces stay as they are, and only the type identifier changes. The matrix becomes Matrix4 inside SyntopiaCore.Math. The lists take their element's name: SymbolList, RuleList, LoopList, ActionList.

There are a few spots to watch. bj has a nested Node type used when casting the ListAppend result, so the rename has to carry over to LoopList.Node. In ComposeTransformations the local matrix is copied by value over the transformation's first bytes. Its declared size therefore has to stay exactly what it is now, or the copy would overrun or fall short of the float at offset 64. The same holds for the list shells, which are reinterpreted from the action pointer, the tokenizer pointer and owner plus 12. I keep the Size attributes untouched and change only names.

Other code has to follow. DetachLoopList is called with the same pointer AppendLoop receives, so its parameter probably uses the same list type and needs the new name. The same likely goes for DestroyLoopList, DetachStringList, AppendRuleState, DestroySymbolList and the matching action, rule and symbol helpers. I still need to check their signatures and callers. The shell declaration file also renames the g namespace to CrtImplementationDetails along with the ah, ad, bf and cs structs, so this module's references to those need updating too.

In the tests, ContainerTests declares locals of these types and casts to them, for example bo actions, bn states, er symbols and the bj loops taken from an action. All of them move to the new names. The Share helper and the Size and Slot helpers are probably generic or overloaded over these types and need checking so they still resolve.

For tests, this is a pure rename, so the point is that nothing observable moves. The existing container tests should build and pass unchanged apart from the type names. Appending to a shared action list should still detach it and leave the other owner as it was. Appending a rule state to a shared list should still give sizes 2 and 1. The symbol list appended through the tokenizer should still read 4 and 3. A detached loop list should still hold a different node pointer from the list it shared with. A check that composing two transformations still multiplies the matrices and combines the offset-64, 68 and 72 fields as before would also help confirm the matrix size stayed put.